The delivery-order editor should offer only the warehouses that belong to the selected company, and only the matching vendors, in its lookup lists. Today nothing in the editor test checks what these dropdowns actually offer, so a regression in the filtering could go unnoticed.

The warehouse lookup is filled by a controller method. Given a company code, it currently loads the OGCompany through OGCompanyProviderV2.SearchByCodeNew and walks company.PTWarehouseList. I want to query PTWarehouse directly instead, using a PersistenceCollection with a QLCondition on PTWarehouse_CompanyCode equal to the code. That way the list no longer depends on the company object's navigation collection or on the provider returning that company. The empty-code early return and the all/IsVisibleForOutside filter stay as they are. When the controller builds its editors, it also gives any popup edit that has no buttons a Combo button, so the lookups can actually be opened.

In the existing editor test I will assert the data sources right after editor.Show(), before any values are set. lkpDeliveryWarehouse should offer exactly "PT02" and lkpVendor exactly "C0001". Each check casts Properties.DataSource to the entity enumerable and compares the codes. This confirms which entries reach the dropdowns. Whether the test fixture data really produces those single entries still needs a look.